The programming upload/download code for the VFD no longer builds against the shared product and communication libraries. The enum member names it uses for the password page, the communication-manager verify result, the device verify result, the device state after download and the PLC CPU status no longer match what those libraries define. The same code should compile again, with no change in behaviour: each verify outcome still shows the same message, the controller still goes back to the right run or stop state, and cancelling still ends as a failure.

The download flow in this file depends on several shared enums. The programming download item asks for the PrjPwdInputType password page. The switch over VerifyCommgrCommunication handles Success, DeviceNotFound, DeviceNotMatched, NotConnected, NotStart and Other. The connection checks compare LastVerifyResult and LastPlcVerifyResult with VerifyDeviceResultType.Success. After a successful download the code branches on DeviceStatusAfterDownload.Unchanged and Run. The cancellation path for the PLC stop completes its TaskCompletionSource with CPUStatus.CPUSTATUS_UNDEFINED. The shared definitions now use other member names, so none of these references resolve.

I am matching the names the sibling code is moving to. The upload side and the AS device code already switch on VERIFY_COMM_OK, Find_Device_Fail, Find_Another_Device and Commgr_Not_Started, so the map for those is clear. For the rest I pick by meaning. Without_ConnectVM is the not-connected case. Others is the catch-all that shows COM_ERROR_CHECK_SETTING. Matched replaces Success for the device verify checks. PriorToDownload is the value meaning "restore whatever the controller was doing", and that branch already looks at the saved controllerState. RUN is the explicit run choice. UNKNOWN takes the place of the undefined CPU status. PWD_PAGE_PROG is the programming password page. I leave it different from the PWD_PAGE_NORMAL that the upload item uses, because the two items asked for different pages before.

I could wrap the enums with compatibility aliases, or cast to underlying integer values. Aliases would keep two vocabularies alive. Casts would hide any future reordering. A straight rename to the library's members is the smallest fix, and it keeps this file readable next to its siblings. The behaviour of every branch stays the same. Each failure case still sets the same Language description, sets IsWrongStatus and marks the item as DownloadStatus.Failure. The run/stop logic after download is untouched.

One point needs a look. The AS device code also handles Comm_Setup_Error and CommgrSettingIsNotConnected. This switch has no case for either. The Others case maps to the same check-setting text the AS code uses for Comm_Setup_Error. So Comm_Setup_Error might need its own case here, or it might already reach a fallback. I won't widen the switch as part of a rename, but that result type needs a look before I call the mapping complete. I also want to confirm that Matched really is the successful verify outcome for both the VFD and PLC checks. It would be bad if it were only one of several success states.

Other files in the project probably still use the old names and need the same treatment. The upload counterpart, the AS device code and the HW config code are already being moved over. Anything else that touches these enums, including tests and the ControllerState and ResultStatus users, should be compiled together so a stale reference does not slip through.

A test should drive the verify switch with each result value and check the description and failure status that come out. It should cover both connection checks with Matched versus a non-matched value. For the post-download step it should set PriorToDownload with controllerState Run and then Stop, and set RUN and the stop option. It should check that the matching ExeControllerRun or ExeControllerStop call happens. Last, it should cancel during the PLC stop wait and check that the result is UNKNOWN with ResultStatus.Failure, not a hang.